In the workshop item library, pressing LEFT on an exp item moves the cursor onto that item's found-in-box button, which is hidden for exp items. The player then has an invisible selection. LEFT should keep the cursor off hidden buttons, so a following A still goes back and closes the library.

The current test, TheHiddenFoundInBoxButtonOfAnExpItemLeavesKeysActing, only proves we don't lock up. It opens the library with START, presses LEFT and A, and then checks that B, B still closes ItemLibrary with the GLOBAL_SE_CANCEL_NO sound. That accepts that LEFT lands on the hidden found-in-box button and that A is spent on it. The real cause is probably that navigation treats the hidden button as a selectable neighbour. I'd rather have navigation ignore buttons that aren't visible than special-case A on them, since skipping them fixes every key at once.

I'll rename the test and pin down the exact behaviour. After START and a wait, it presses LEFT then A. It asserts that ItemLibrary is no longer active and that the cancel sound was reported, measured from the report count taken just before those keys. The existing START follow-up stays. LEFT handling on other screens may need the same treatment. The quest day flow now shows ST_QUEST_FAIL after LEFT, which I still need to check against whatever I change in navigation.